The scene builders each do the same small jobs in their own way: deactivating a set of objects, moving objects under the parent the scene hierarchy expects, and creating a named spawn pool under a parent. The board and GUI builders use helpers that live in BoardParts, while the main menu builder does all three by hand with loops and direct SpawnPool setup. I want these jobs shared in one general-purpose place that every builder, the main menu included, uses. The menu must produce exactly the same hierarchy, hidden objects and pools as it does today.

Right now the menu builder hides newsPanel, ConfirmMatchDelete, NewVersion, FriendList and backButton with a foreach over a GameObject array. It reparents news under newsPanel with a direct SetParent, and it moves PlayButton and DeleteButton under the row with another loop. It builds the GameListPool and FriendListPool by calling Build.Add<SpawnPool> and then setting poolName, which is why the file needs PathologicalGames. BoardParts already has Hide, Under and Pool that do exactly these things. They are just in the wrong home: they are general construction helpers, not board parts, and the GUI and tutorial builders reach into BoardParts to use them.

So I'm moving Hide (both the IEnumerable and the params form), Under (both forms) and Pool into Build, next to Add, Obj and Get. Build then needs System.Linq and PathologicalGames. BoardParts' own Board method calls Build.Pool, and the other builders switch from BoardParts.Hide and BoardParts.Under to the Build versions. BoardParts.ObjectFields stays where it is, because it does inspect builder output. I prefer moving the helpers to giving the menu its own copies, which would just add a third place doing the same thing.

In the menu, the params GameObject form of Under needs GameObjects. I pass news.gameObject and PlayButton.gameObject, and DeleteButton as is, since it is probably already a GameObject. The old code took .transform of it, which a GameObject also has, so this still needs a quick compile check. Pool makes the same Build.Add<SpawnPool>(name, parent) call as before, so activity and parenting are unchanged. A test should check that the five menu objects are inactive, that news sits under newsPanel, and that both buttons are children of the row. It should also check that each pool's poolName and parent match the current values.